In the delete queue, vehicles whose delete time expires while the player is sitting in them, or while they are empty but still too close to the player, drop out of the queue and are never removed. They stay in the world for good. Both cases should keep the vehicle queued and retry later, so queued vehicles are eventually cleaned up.

Each pass over the queue builds tempList, which becomes the vehicles still pending. When a vehicle's time is up and the player is in it, the code logs that it is delaying the delete by 60 seconds and clears persistence, then does `continue` without adding it to tempList. The log promises a delay that never happens, and the vehicle is simply forgotten. The same thing happens in the distance check. An empty vehicle beyond the threshold (125f if alive, 75f if not, plus 125f when PreventNearbyDeletion is set) gets RemoveEntity. One inside the threshold falls through and is not carried over. The in-view branch logs a similar "delaying by 20 seconds" message, so the intended pattern is clearly to push DeleteTime forward and keep the entry.

The fix is to do exactly that. For the player-occupied case I set DeleteTime to Time.FutureFromSeconds(60) and add the entry to tempList, which matches the existing log. For the too-close case I add an else that sets 20 seconds, adds it, and continues, so nothing later in the loop treats it as finished. Persistence is still cleared in the occupied case, and I should check that this is fine while the entry stays queued. A test should show that an occupied vehicle and a nearby empty vehicle are both still in the queue after processing, with later delete times, and that a distant one is removed.